When the user drags this window, its new position stays inside the component and is never reported back. The WindowTop and WindowLeft parameters can only be set from outside. A parent that binds them has no way to learn where the window ended up, so it cannot remember or restore the position. Moving the window should notify the parent of the new top and left values, so that the two position parameters work as two-way bindings.

Right now the component renders an inner window component and passes it Top and Left from BoundWindowTop and BoundWindowLeft. The TopChanged and LeftChanged callbacks it hands down are built with RuntimeHelpers.CreateInferredEventCallback, and all they do is assign the incoming string to the bound property. The setter pushes the position into WindowTop and WindowLeft, but nothing travels further up. There is no WindowTopChanged or WindowLeftChanged parameter, so a parent cannot use two-way binding on the window position. That is why moves are lost at the parent level.

I'll add two EventCallback<string> parameters, WindowLeftChanged and WindowTopChanged. By naming convention, a parent can then bind the existing WindowLeft and WindowTop parameters both ways. The inline inferred-callback wrappers can't simply be extended, because they only perform an assignment. I'll replace them with explicit async lambdas created through EventCallback.Factory.Create<string>(this, ...). Each lambda keeps the existing assignment to BoundWindowTop or BoundWindowLeft and then awaits the matching outward callback with the same value. I keep the local assignment first so the component's own state stays current even when no parent binds. Invoking an unset EventCallback is a no-op, so parents that don't bind are unaffected.

A test should pin down a few things. Moving the window invokes WindowTopChanged and WindowLeftChanged with the new strings. The bound properties are updated before the callbacks run. Rendering without either callback set still works.